When contacts from one backup are merged into another and a person is matched to an existing contact, that person's phone numbers should be added unless that same contact already has them. Today a number appears to be dropped when some other contact in the target, even an unnamed organisation entry, happens to have it. Ann then silently loses a number she really has. Numbers should be compared only against the matched contact's own numbers.

In the test, the source Ann is matched to target contact 5. The target also holds contact 6, an organisation called Acme with no name, which must never be taken for Ann. Ann already has "555 0101" in the target. The expected result is that "555-0199" from the source is added to record 5. The merge probably decides whether a number is new by looking it up across all ABMultiValue values, not only those with record_id equal to the matched person. A coincidental match on another record would then suppress the insert. I want the existence check scoped to the matched record_id. Normalising away spaces or dashes across the whole table would make it worse, and the test shows that "555 0101" and "555-0199" are kept as written.

I am extending the existing test, not writing a new one. I give contact 6 its own multi-value row holding "555-0199", with UID 2 and property 3, the same kind as Ann's number. Ann's copy must still be inserted under record 5, as a new row after UID 2. So the expected listing, ordered by UID, becomes 5,"555 0101", then 6,"555-0199", then 5,"555-0199". This also confirms that Acme's row stays with record 6 and is not reassigned. The other assertions stay as they are: the key order, the person rows, the empty search keys, and Ann's thumbnails taken from the source. They confirm that the scoped check leaves the rest of the contact merge alone. I also update the comment in the test to say that another contact's number is not Ann's.